Several core services misbehave on unhappy paths, and the tests should pin down the intended behaviour. Saving a null policy reply, or one without the "LegalPolicies" entry, hands back a null task, so awaiting it blows up instead of doing nothing or surfacing the real error. A failed policy download leaves the in-progress flag set. An expired parcel auto-match cache is only restamped, never refreshed from the service. The map address lookup crashes when no recipient address is stored. Each of these should behave predictably so the app does not crash or show stale parcels.

Today `SavePoliciesAsync` returns `null` when the response is null and also returns `null` from its catch block, including when `response["LegalPolicies"]` throws `KeyNotFoundException`. Awaiting a null task throws a `NullReferenceException`, which hides whether anything actually went wrong. I want a null reply to give a completed task, since there is nothing to save. A reply missing the key should give a faulted task carrying the original exception. In the existing test where a newer terms policy replaces the stored one, I'll follow the save with `SavePoliciesAsync(null)` and check that it completes quietly. Then I'll check that an empty dictionary makes the await throw `KeyNotFoundException`. The assertions after that stay as they are: the new terms HTML and the untouched privacy policy must survive both calls.

`DownloadPoliciesAsync` sets `DownloadInProgress` to true and only clears it after the data service call returns. Its own comment says the flag can stay true after a failed request. Moving the reset into a finally block is simpler than catching and rethrowing, and it covers exceptions from the token lookup and from `GetParametersAsync` as well. The existing server-error test already drives a failing download and checks the dialog text and `ShouldSyncPolicyAPI`. Adding an assertion that `DownloadInProgress` is false there pins the fix to the path that used to leave it set. In the same area I'm also making `ShouldSyncPolicyAPI` compare the stored UTC sync date with today's UTC date instead of the local date. That test's assertion that a sync is still due should keep holding.

For auto-match, `GetAutoMatchItemsAsync` reads the cache and, on expiry, writes those same rows back, so callers get stale data with a fresh stamp. The existing test asserts exactly that restamping, and it has to change. On expiry I'll call the server-fetch-and-cache path and return its results. The test then seeds a 25-hour-old single row and expects both the returned list and the cache to hold 3 items, the count the test service returns. The fetch probably depends on stored user details and an address, so the test first upserts a `UserDetailsTable` and an `AddressTable` so the server path has what it needs. The one-hour-old case stays the same: the cached `CachedOn` must come back unchanged.

`GetSelectedAddressLocationAsync` dereferences `recipientAddress.FullAddress` without a null check, so a fresh install with no saved address crashes. Returning null early, before the token lookup and the service call, matches the method's nullable return type. Callers probably already treat null as "no point on the map", but that still needs a look.

A new test should start with a token and no stored address, and assert that the lookup returns null. That is the edge case behind the crash, and it is cheap to keep covered.